The block enumeration now lives in its own type rather than under Struts, and the achievements code still reads block counts through the old Struts.Blocks names, so it no longer builds. It should look up the same blocks (Sponge, End Stone, Cheese, Lapis) through the current block index, so the sponge-and-starfish, hundred-end-stone, cheese and hundred-lapis achievements keep firing at the same points. We also need the "novice miner" achievement added to the set of achievement ids, so it can be tracked alongside the existing ones without disturbing them.

Today Achievements checks several block-driven achievements by indexing GameData.totalBlockInventory with casts of Struts.Blocks members. SpongeAndStarfishCheck casts Struts.Blocks.Sponge, and the periodic check casts Struts.Blocks.End_Stone, Struts.Blocks.Cheese and Struts.Blocks.Lapis. The shared Struts class now holds biomes, item types, chests, IAP and similar enums alongside item tables and store helpers, and the new Inventory class describes blocks by BlockIndex (Runic, Dirt, ..., Lapis, GunPowder and so on). So the Struts.Blocks references are dangling and this file has to follow the move.

The fix is to keep every check exactly as it is and swap only the enum that names the block. Sponge, Cheese and Lapis keep their names under BlockIndex. End_Stone becomes EndStone, because the new enum drops the underscore. I won't add a compatibility alias or a forwarding Struts.Blocks. That would keep two parallel block enums alive, and they could drift apart, which is worse for an array index than a single source of truth. The conditions themselves don't change. End stone still needs strictly more than RAREBLOCKMAX, lapis still needs RAREBLOCKMAX or more, and cheese still needs any count above zero. The starfish half of the sponge check still reads GameData.biomeItems through Struts.BiomeItem, which is still in Struts.

The one thing the cast hides is that totalBlockInventory is indexed by the integer value of the enum. If BlockIndex doesn't have the same ordering the inventory array is laid out with, these checks would quietly read the wrong block. I still need to look at where totalBlockInventory is sized and filled, and at any save migration, to confirm the array is keyed by BlockIndex now. Inventory's entry table lists Runic first, and I'm not sure the old Struts.Blocks started there. That's probably fine if every writer switched at the same time, but it needs checking, not assuming.

The achievement id is appended at the very end of AcIds, after MultiplyRunicBlockEnchant. That keeps every existing member's integer value unchanged, which matters if achievement progress or unlock flags are stored or mapped by ordinal anywhere. The snake_case name, achievement_pickcrafter_novice_miner, is unlike the rest of the enum. It probably mirrors an id the platform side expects, but I can't say that for certain, so I'll leave it as given. I shouldn't add it mid-list to group it with the block-count achievements.

Anything parallel to AcIds also needs a look: tables of platform ids, display strings, or unlocked-state arrays sized from the enum. Any of these may need a matching entry so the new member doesn't index past the end. I'll also search the project for other Struts.Blocks uses, since this file is surely not the only one. The local SpecialEvent enum in Achievements is separate from Struts.SpecialEvent and doesn't change.

For testing, the baseline is that the project compiles with no remaining Struts.Blocks references. Beyond that, a test should set totalBlockInventory for EndStone to exactly RAREBLOCKMAX and confirm OneHundredEndStone doesn't unlock, then set it one higher and confirm it does. Lapis should unlock at exactly RAREBLOCKMAX. Cheese should unlock at one. The sponge achievement should need both a sponge and a starfish. It should also pin the ordinal of an existing AcIds member, such as MultiplyRunicBlockEnchant, so a later reorder is caught.